The rotation guard flag in PlayerControllerHax has a misspelled name, "rotatinating". It reads like a typo and makes the rotation-mode logic harder to follow and search for. It should have a clear, correctly spelled name. Behaviour must not change.

The private bool in PlayerControllerHax is named rotatinating. Update checks it alongside isInRotationMode to ignore key polling while a rotation runs. The SlerpyWorldRotate coroutine sets it true at the start and false after the final snap with rotateWorld. The name is a misspelling, so a search for "rotating" misses it and readers may wonder whether it means something different. I'll rename it to rotating. Because it is private, only these three uses in the file should need updating. I'll still search the project for any reflection or string reference to the old name. It is not serialized, so no inspector data should depend on it.

This fits alongside other readability renames, such as tranny, goL and teeth1, which get clearer names. There is no logic change, so a test only needs to confirm that input is still blocked during a rotation and accepted again once the coroutine finishes.